The host fixture code in the testing namespace reports failures through Owner.RecordFailure by passing four bare string arguments in a row: the host-observed tag, the expected value, the actual value and the error text. At each call site it is hard to tell which literal is which, especially where empty strings sit next to each other. Some continuation lines are also indented far past the rest of the call. I want every one of these calls to say plainly which value is the host observation, the expected value, the actual value and the error. The calls should behave exactly as they do now.

In this file the army and siege fixture handlers and their cleanup steps report a failed step by calling Owner.RecordFailure(testId, packet, ...) and then four strings. Many calls pass something like "host-fixture", packet.ExpectedString, "", and then a message. In others the expected value is "" or "0" and the actual value is an expression such as MobileParty.MainParty?.Army?.LeaderParty?.StringId ?? "". With positional strings the only clue is the order of the arguments. The fixture-leader checks show the problem most clearly, because one of them passes "observe", "", "" in sequence.

Positional strings of the same type give no protection against swapping. If someone reverses expected and actual, the code still compiles and the test report quietly becomes misleading. Naming the arguments hostObserved, expected, actual and error puts the meaning at the call site. The compiler then checks the names against RecordFailure's parameter list. I am assuming those are the declared parameter names. I still need to confirm this against RecordFailure's signature, because named arguments fail to compile if the names differ. The same approach seems to be used for RecordPass calls elsewhere, which use expected, expectedRaw and actualRaw, so this keeps the testing helpers consistent.

Other options are wrapping the four values in a small result object or adding separate helpers per failure kind. Either one spreads into the RecordFailure signature and every caller, and the only thing needed here is readable call sites. Named arguments keep the argument order and the semantics unchanged. testId and packet stay positional, which is allowed because they come first and they are already unambiguous.

While I edit these calls I also fix the oddly deep indentation on continuation lines. These include the multi-line concatenated error messages, such as the "main party not clean settlement=" text and the "main party or settlement still attached settlement=" text. Each one becomes error: followed by the expression on the next line at normal indentation. The same applies to the long actual: expressions in the army cleanup path. The string concatenations and interpolations must keep their pieces in the same order. Only the line breaks move, so the logged message text stays identical.

Edge cases: many calls pass packet.ExpectedString as expected, and the siege attach check instead passes settlement.StringId and observed. I must map each call exactly and not normalize them. The cleanup paths use "0" or "" as expected and pass the live leader or besieged-settlement id as actual. The exception handlers pass ex.GetBaseException().Message as error. Nothing else in the file needs to change. The Owner.RunNextStep() calls and early returns stay where they are.

Since behaviour is unchanged, the real check is that the project builds. A mismatched parameter name would show up there. After that, a fixture run that is made to fail should be compared against earlier output, for example by starting with the main party already in an army. It should record the same hostObserved tag, the same expected and actual values, and the same error text as before. The multi-line settlement and siege messages deserve particular attention so that no spacing is lost.